When the player's character is rebuilt in the customizer, the animator state is reset but the character is then left without an Animator, so the rebuilt character no longer animates. Swapping mouth or eyes pieces can also hit errors on stale entries. The customizer should rebuild the character into a working, animated state and replace these pieces without failing.

In the reset path of PlayerCustomizer, I destroy the skinned mesh renderer and the Animator on smc with a deferred Destroy, then DestroyImmediate the root. That throws away the old animator state as intended, but nothing puts an Animator back, so the rebuilt character has none. I want a fresh Animator on smc.gameObject right away. A deferred Destroy won't do here because the old component would still exist this frame, and Unity generally allows only one Animator per GameObject, so the add would probably fail. So I'll destroy it with DestroyImmediate, the same approach already used for smc.root a few lines later, and then add a new one. The new Animator's controller and avatar probably need setting up again somewhere else, and I still need to check that.

In the piece loop, the replace condition reads usedGameObjects[currentType].name before it checks whether the type is mouth or eyes. Mouth and eyes are always destroyed and recreated anyway. If the stored object has already been destroyed, probably together with the old root, reading .name on it can throw. I'll test the type first so those two types short-circuit before .name is read. A test should rebuild a character, then confirm it has exactly one Animator and that changing mouth and eyes raises no exceptions.